In the element's local-axis code, the roll rotation uses the one-letter names `a` and `s` for the cosine and sine of the roll angle. `a` doesn't suggest cosine, so the rotation is harder to read and check than it should be. Rename them clearly with no change in behaviour.

When `rollDegrees` is non-zero, the block converts it to radians and stores the cosine in `a` and the sine in `s`. It then builds `yRolled` as y·a + z·s and `zRolled` as −y·s + z·a, and assigns both back to `y` and `z`. The math is a standard rotation of the y–z pair about the local x axis. The trouble is that `a` gives no hint it is a cosine, so a reader has to trace back to its assignment to confirm the signs are right. I'll rename the pair to `cos` and `sin`, which matches how the rotation is usually written.

These are locals inside the `if` block. The names don't clash with `Math.Cos` or `Math.Sin`, which stay qualified. Nothing outside the block refers to them, so nothing else needs to change. Results should be bit-identical, and any test of rolled axes at, say, 90° should still pass unchanged.